The network configuration prompt in the device tool crashes on bad input. Pressing Enter at "Modify IP?(Y/N)" throws, and so does typing a non-numeric TCP port. Empty answers should count as "no", and an invalid port should report "Modify failed!" without writing anything.

Right now the answer to "Modify IP?(Y/N)" goes through Convert.ToChar(Console.ReadLine()). That throws on an empty line, and on any answer longer than one character such as "Yes". The TCP port goes through Convert.ToUInt16, which throws on text like "port" or on values outside the UInt16 range. I'll read the answer as a string and take its first character, falling back to 'N' when the line is null or empty. That way "Yes" and "y" both work, and a bare Enter means no. For the port, UInt16.TryParse avoids the exception. I'll check the parse result before calling USB2850_SetNetCfg, so an invalid port prints "Modify failed!" and never reaches the device.

The tests should pin down four things. An empty answer still shows the factory settings, including TCP:8000. A bad port prints "Modify failed!" and leaves strDeviceFile absent. Answering "Yes" with a valid port such as 9001 then succeeds. The new values appear on the next start.